The result UI code is cluttered with explicit casts to ISupportServerChange and ISupportGetInterfaceX before nearly every AddCallback, RemoveCallback, EventRefresh and GetInterfaceX call. In the divergence UI, the partition tree code and the power/energy threshold code these casts make simple wiring hard to read. They also push any type mismatch out to run time as a cast failure instead of a compile error. The calls should be written plainly against the objects' own types, with no change in behaviour: the same callbacks are registered and removed, the same refreshes are fired, and the same values are computed.

Today the divergence UI constructor takes resultTranslator, casts it to ISupportGetInterfaceX to fetch the STATE and LENGTH_TRANSLATOR interfaces, then casts _translatorState and _lengthTranslator to ISupportServerChange to register routers and call EventRefresh. Further down, where the beam width X/Y and max diameter values are read, each result is cast to ISupportServerChange so that routernofire can be added before Value is read and removed after. The partition code elsewhere does the same with _partitionManager and _translator.

The casts are noise. For them to be droppable, the declared types of these fields and locals have to expose GetInterfaceX, AddCallback, RemoveCallback and EventRefresh themselves. Probably their interfaces now derive from ISupportServerChange or ISupportGetInterfaceX. I still need to confirm that for each type involved: ITranslatorState, ITranslateResults, the beam width and diameter result types, the partition manager and the translator. If any of them lacks these members the build fails. I prefer that to the current situation, where the cast compiles and a mismatch shows up only at run time as an InvalidCastException.

I could keep the casts and add helper methods. That would add indirection without removing the real problem, which is that the static types do not say what the objects support. Writing the calls directly keeps the code honest and short. The same goes for the arithmetic casts in the threshold code. The (Double) around (Int32)thresholdValue << _shift can go because the int converts implicitly to double at the Translate call. The (Decimal) around energy >> _shift can go because the conditional expression against the decimal _clipEnergy.Value already has type decimal before the outer (Double) cast. The numbers come out the same.

Some edge cases stay as they are. _lengthTranslator is still obtained with as, so a null result still fails at the AddCallback call. The result is a null reference error either way, since casting null succeeds, and I am not changing that guard here. _translatorState keeps its explicit null check and throws InvalidOperationException. The order stays the same: the router is created and wired before registration, and EventRefresh is called after AddCallback. The AddCallback return value is still checked for the translator state and the partition manager, and still ignored for the length translator. AttachToPartitionManager still skips EventRefresh, as its comment documents.

Tests should show that behaviour is identical. Constructing the divergence UI should register exactly one callback on the translator state and one on the length translator, and each should get one refresh. Reading the beam widths should leave no routernofire callback attached afterwards. Detach and attach on the partition manager should remove and re-add the same router. The clip energy round trip should still turn a stored 100 with _shift 4 into 1600 counts before translation, and store 100 back.